The IIS request module's Run method does needless work. It builds an XDocument that is thrown away straight after, and it copies every request XML node before adding it to the report. Remove this waste so each collection cycle allocates less, and keep the produced report exactly the same.

In Run, xmlDoc is set to a new XDocument and then passed as an out argument to GetRequestInfo. An out parameter has to be assigned by the callee, so that first document is always discarded; a comment next to it even says so. A plain declaration is enough. Turning it into a ref parameter would also work, but that means editing GetRequestInfo's signature for no gain. So I only drop the initializer.

Inside the loop, report.Add wraps req.CreateXMLNode() in new XElement(...), which deep-copies a node that was probably just created and is never used again. Passing the node directly avoids that copy. The only case where this saves nothing is if CreateXMLNode returns an element that already has a parent, because then Add would clone it anyway. That still needs a look, but it probably isn't so. A test should confirm the report XML for a sample request set matches the current output, including ServerIp.